The template attribute on our models is being given a third constructor argument. Every model class that declares a grid template still uses the old two-argument form, path prefix and file name, so these declarations need to be brought in line. This covers the factor-setting models (fee templates, fee items, dictionaries, material prices, conversions, parameters and so on) and the RCJ, Fee, Semi and report models. None of these models needs anything for the new slot yet. Each should state that explicitly, keep its current path and file name, and load exactly the same grid template as today.

Today each model class carries a Template attribute, sometimes written as TemplateAttribute, with two arguments. The first is a pack URI prefix pointing into a resource folder such as Resource/Template/FactorSetting/, RCJ/, Fee/ or Semi/ of Module.JalleRix, or into Module.ReportXlsx. The second is a grid XAML file name such as GLBTemplate.grid.xaml or FeeTemDeploy.grid.xaml. In this file alone that covers FACTemplate, FeeTemDeploy, FeeTemArgs, DIC, FacFee, FacFeeItem and FacFeeTemplateMid. Other files use the same pattern for RcjMaterialPrice, FAssortConvert, RcjMaterialLimitPrice, FDfsParameter, ManualAre, FRcjMaterialMasterFormual, Fee, RcjManual, RcjMachine, RcjMaterial, RcjMachineDetail, RcjMaterialTransport, RcjMaterialMasterFormual, SemFound, SemiUnivalent, SemFoundItem and ReportBody.

The need comes from the attribute itself. Its constructor is moving to three parameters, and the two-argument calls have to follow. None of these models has a value for the new slot yet, so the honest value at each call site is null. I am not inventing a value per model, because that would change behaviour that should stay as it is.

The attribute could instead give the third parameter a default, or keep a two-argument overload, so that none of these call sites has to change. I am choosing not to do that. Writing null out at every usage makes each model visibly "no value here". It also means that when someone later fills the slot for a given model, the edit is local and easy to spot in review. A default also tends to hide places that should have been looked at. It is probably also simpler for whatever reads the attribute through reflection to see a single constructor shape. I still need to check the attribute class and its consumers to confirm that null is handled as "absent" and does not cause a null dereference when templates are resolved.

Edge cases are mostly mechanical. Some classes spell the attribute as TemplateAttribute and others as Template, and both forms have to be updated. The attribute order relative to Table and DebuggerDisplay varies and can stay as it is. Path strings and file names must be kept exactly, including odd casing such as Material.masterFormual.grid.xaml and FEE_Template_Mid.grid.xaml, because these resolve to real resources. Two classes use Fee.grid.xaml under different prefixes, FactorSetting and Fee, and that distinction must survive. More files beyond these also use the attribute. I will search the whole solution for every Template and TemplateAttribute usage so that nothing is left on the old signature, since the build should flag any I miss.

For verification, the first check is that the solution compiles with no remaining two-argument usages. Beyond that, a test should read the attribute from a few representative models, say FACTemplate, RcjManual and ReportBody. It should assert that the prefix and file name are unchanged and the new argument is null, and that the combined template URI loads the same grid as before. Opening a factor-setting grid and a report tree grid in the running app would confirm nothing visible has changed.